When a section is copied from one document into a new one, comments that originally come from the source document are not all carried over correctly. Every comment marker that ends up in the new document should get its matching comment, so nothing is lost or left dangling.

Right now, when originalDoc.Comments is non-empty, the code gathers commentRangeStart, commentRangeEnd and commentReference elements only from sectionContent. The comment ids are then taken as the contiguous range between the first and last of these. The trouble is that sectionContent is probably not everything that lands in newDoc's main part. Any markers that reach the new document some other way get no comment copied, so their references dangle. Scanning newDoc._mainDoc.Root instead looks at what the new document actually contains, which is the set that must be satisfied.

One edge case: if newDoc already holds content before this runs, the scan now picks up those markers too. Since the ids are treated as a contiguous range, the range could widen. I still need to check what newDoc holds at this point, and whether ids missing from originalDoc are handled by the try block. A test should copy a section whose comment markers reach the new document, then assert that each reference has a matching comment in the comments part.